The order box cannot place synthetic stop or synthetic stop-limit orders. Users need both: a synthetic stop that triggers at the stop price and fills at market, and a synthetic stop-limit that uses both a stop and a limit price. Orders whose entered prices convert to zero should not be sent, including for the existing stop-limit type, which currently sends them anyway. Separately, symbol lookup can freeze the box forever when the quote connection never becomes ready. It should give up and return an empty result rather than hang.

The order-building switch maps the selected order type to fields on nopOrder. The case just before the closing brace converts the stop and limit spinner texts with TCoreAPI.Util.ConvertToTrade and stores them, but it breaks straight after, so a zero from a blank or unparsable field still goes into the order. There is no branch for 300 or 400, so picking one of these types probably leaves the order type and prices unset. I'll add a return when either converted value is zero in that existing case, so it matches the rule the new types will follow.

For 300 I set OrderType to Defines.OrderType.Stop with Synthetic set to 1. I convert only the stop spinner, return if the result is zero, and set Price to "0". The display price comes from the localized "Market" resource (KeyTrader.OrderBox.c07). For 400 I use StopLimit with Synthetic set to 1, fill both StopPrice and Price from the spinners, and return if either is zero. I'm keeping these as separate cases rather than folding Synthetic into the plain stop and stop-limit branches. The selector already yields distinct codes, so separate cases leave the native types untouched.

The hang is in DoSymbolLookup. It calls init() when QuoteAPI is null, and init() starts wait_QuoteAPI_Ready on a new thread. The lookup then spins with Thread.Sleep(20) until QuoteAPI is non-null. If that thread ends without ever setting QuoteAPI, the loop never ends. I'll keep a reference to the thread in a quoteThread field and loop only while it is alive. SymbolLookup will be called only if QuoteAPI is non-null, so strList stays null otherwise. The logger already substitutes an empty list when strList is null, but callers of DoSymbolLookup still need a look to make sure they handle a null result. If QuoteAPI was already set, quoteThread stays null and the loop is skipped. I'd rather not add a fixed timeout, because a slow but healthy connection should still succeed.

Tests should pin down several things. Type 300 produces a Stop order with Synthetic 1, a converted StopPrice and Price "0". Type 400 produces a StopLimit order with Synthetic 1 and both prices. A zero conversion in the existing stop-limit case, 300 or 400 sends no order. A lookup whose ready-wait thread exits without QuoteAPI returns without hanging and logs an empty result.